The server connection class still sits in the old LorlaTor.Transport namespaces while the rest of the transport layer now lives under ScoutConfig.Transport, so the project no longer builds cleanly as one piece. Its fire-and-forget operations (logout, sending commands and calibration tables, subscriptions, work mode, passwords, IDs, logs, debug data, reset, abort, configuration upload) also start their work with delegate BeginInvoke, which probably fails at run time on the newer .NET runtime. These calls should keep working the same way: return at once and do the work in the background.

ServerConnect implements IConfigurationTransport, and nearly every public operation follows one pattern. It wraps a private Internal… or Do… method in a named delegate, such as SendCommandLogDelegate, GetEventsLogDelegate or SetWorkModeEventsDelegate, then calls BeginInvoke with no callback. No one ever calls EndInvoke. Most of these methods return true straight away, so that value only means the work was started, not that it succeeded. GetValidTerminals passes `this` as the async state, but nothing reads that state back because there is no callback.

The need has two parts. First, the usings and the namespace still say LorlaTor.Transport.*, while the sibling transport code and the new emulator and track files use ScoutConfig.Transport.*. The namespace must match before these files can see each other's types. Second, asynchronous delegate invocation through BeginInvoke is a .NET Framework remoting feature. On .NET Core and later it throws PlatformNotSupportedException, so each of these calls would probably fail at the call site rather than run in the background. The other transport file is moving the same way and already uses Task.Run for SendCalibrationTable, GetDebugMessages, GetDebugInfo, TerminalReset and SetWorkMode.

I want the smallest change that keeps the current behaviour. I considered calling the Internal methods directly inside Task.Run and removing the delegate locals. That would be tidier, but it would make this file look different from its sibling and would be more churn than this task needs. So I keep each delegate and run it through System.Threading.Tasks.Task.Run with a lambda. That still uses the thread pool, returns to the caller at once, and keeps the same return values. Making the methods properly async would change the IConfigurationTransport contract, and that is outside this task.

One edge case affects the code directly. In SetWorkMode, tasksSignature is an out parameter, and a lambda cannot capture an out parameter, so the compiler rejects it. I copy it into a local named signature first and capture that local. The object is the same reference, so InternalSetWorkMode gets the signature the caller receives. For the other methods, the lambdas capture parameters that are not reassigned after the call, so the arguments match what BeginInvoke evaluated eagerly. The byte[] data arrays were passed by reference before as well, so a caller who changes the buffer afterwards sees the same race as before. Exceptions are a second point. Before, an exception thrown by the background work was trapped in the async result and never surfaced, because nobody called EndInvoke. Now it lands in an unobserved Task. That is still silent in practice, but any handler for unobserved task exceptions would now see it. Whether the Internal methods catch their own errors still needs a look.

Other code has to change with this. The sibling transport file, with its SendWireConfig, SendMainConfig and SendUpdate task types, is being updated to the same namespace and Task.Run pattern. The emulator partial must line up with it. I also need to check that any remaining consumers that import LorlaTor.Transport are updated, and that the delegate type declarations live in the renamed namespace.

A test should check that each converted method returns true without throwing on the current runtime. It should also check that the underlying Internal method is eventually called with the same arguments, for example the pack type 32749 for SendCalibrationTable. For SetWorkMode, it should check that the signature passed to the background method is the same instance returned through the out parameter. A simple build check that ServerConnect resolves its ScoutConfig.Transport types also confirms the rename.